The rounded-corner mesh effect script throws a steady stream of IDE and analyzer warnings. Two locals in the mesh-modification path read the RectTransform's height and width and are never used. Several row, column and bound calculations also cast to float where the expression is already float. Along with similar leftovers elsewhere in the project, this noise hides warnings that matter. I want the script to compile without these redundant-cast and unused-variable warnings. The generated textures, the corner clipping and the created sprites must stay exactly as they are now.

The mesh-modification method pulls the vertex stream into a list. Before its loop it calls GetComponent<RectTransform>() twice to store the rect's height and width in locals. Nothing reads those locals afterwards; if anything did, removing them would fail to compile, and the compiler will confirm that. GetComponent only looks something up, so dropping the calls costs nothing beyond saving two lookups per mesh rebuild.

The pixel loops in the corner-rounding routine, in the second routine that follows the same pattern, and in CalculateTexture all turn a flat index i into row and col. Right now they write (float)i / (float)cols and (float)i - ((float)row * cols). One float operand is enough to make the division a float division, so the second cast changes nothing. In the subtraction, (float)row * cols is already a float, so casting i first is redundant. I will keep one cast in each expression. That keeps the division floating point and leaves Mathf.FloorToInt with exactly the value it gets today. I will not drop both casts and rely on integer division, even though it would give the same floor for non-negative i. That is a change in meaning that a reviewer would have to reason about, and this should be a cleanup with nothing left to argue over.

The right-hand corner tests compare col > (float)cols - top_right and col > (float)cols - bot_right. The radius values are probably floats, since they get squared and compared against distances. In that case cols - top_right is already a float expression and the cast does nothing. If they turn out to be ints, the comparison moves from float to int arithmetic. For texture-sized values both give the same result, because every int in that range is exactly representable as a float. I still need to check the declarations so I know which case applies. The Sprite.Create call passes (float)cols and (float)rows into the Rect constructor, which takes floats, so the implicit int-to-float conversion covers it.

I am leaving the left-hand tests, the circle inequalities and the SetPixel calls alone. They carry no redundant casts, and touching them would make the behavioural review harder. The edge cases worth thinking about are the pixels that sit exactly on a boundary. For example, when col equals cols - top_right, the strict greater-than must still exclude that pixel, and it does, because the values on both sides are unchanged. Rows at index 0 and at rows - 1 also go through the same arithmetic as before.

The same sweep applies to other files that produce the same warnings, so they should be cleaned in the same pass. CardGamePhom has an unused CardPlayer local and ShopController has an unused button local. BaseViewController divides by Resolution_X and Resolution_Y with an extra cast. PokerOnhandCardController casts i to float before multiplying it by a float spacing. HomeController assigns SceneID and then overwrites or abandons it before loading a scene; removing those stores needs a quick check that nothing else relies on the value. Each of these keeps its arithmetic type unchanged.

For verification, a test should generate textures for a few sizes and corner radii, including radius zero and a radius equal to half the smaller side. It should compare them pixel-for-pixel with the output before the cleanup. It should also do the same for CalculateTexture with an off-centre disc. The sprite's rect and pivot should still be the full texture and (0.5, 0.5). The build itself should show the targeted warnings gone and no new ones.